The network tests for the camera viewer cover basic image fetching and error display. They do not cover three other behaviours users depend on. The first is the pan/tilt/zoom arrows and plus/minus buttons, which should send the right movement requests for whichever camera source is selected. The second is automatic capture, which should keep re-arming the refresh timer only while it is enabled. The third is the authentication dialog, which should store credentials on OK, leave them alone on Cancel, and send them only when auth is turned on. Tests are wanted so these behaviours cannot break silently.

The existing tests run the form, fWXP, against a FakeCamera that listens on a local port. They drive the form with Tap and then check lbStatus and picDisplay. The fake records each request path in Requests and the Authorization header of each request in Authorizations, and Demand makes it require credentials. That is enough to test the three untested areas through the UI, with no mocking of the HTTP layer.

For pan/tilt/zoom I select the third entry in edCamNum and tap each of pbRight, pbLeft, pbBottom, pbTop, pbPlus and pbMinus in that order. The recorded requests should be exactly the six /ptz paths, with movex ±1, movey ±1 and zoom ±1, each carrying source=3. That pins down both the direction mapping and the off-by-one from SelectedIndex to source number. I also expect lbStatus to count six successes, which confirms that PTZ calls go through the same success and error bookkeeping as image fetches. If that counter is kept somewhere else, I'll check it before relying on it.

For automatic capture, a Go with cbAutomatic checked should leave tmRefresher enabled. I then disable the timer by hand, uncheck the box with PerformClick, and tap Go again. The timer must stay off, which shows it is re-armed because of the checkbox and not left on as a side effect.

Credentials are the subtle part. With Demand set and no auth, the first fetch must fail and send no Authorization header at all, so the single recorded value is Nothing. Then I open fAuth, check cbAuth, fill in the fields and press btOK. _settings should then hold "True", "cam" and "pw" as strings, and the next Go should succeed with a Basic header for cam:pw. Next I open the dialog again, change the fields and press btCancel. The settings must stay as they were. Finally I set doAuth to "1" and confirm that value also counts as enabled and the fetch still succeeds. The dialog has to be shown before its controls are touched so its load logic runs. _settings is shared state, so this test probably needs the fixture to reset it, or later tests might inherit auth. That is worth checking against how Open sets things up.